The boolean settings properties in DataManager (vibration, sound, music) each write to PlayerPrefs through a throwaway temporary variable with an unhelpful name. This clutters otherwise trivial setters. Tidy them so each setter reads plainly, with stored values and keys unchanged.

Right now the VibrateOn, SoundOn and MusicOn setters each convert the incoming bool to an int in a local called value1, then pass that local to PlayerPrefs.SetInt under the matching key. The getters read the same keys with a default of 1 and compare against 1. The local adds nothing and its name is unclear, so I'll pass the conditional value ? 1 : 0 straight into SetInt. It's the same cleanup I'm doing elsewhere: inlining the dialog params object before DialogManager.Show, the movement vector before moveATK, and the countdown computation in the combo pack dialog.

I thought about pulling a shared helper for bool-to-PlayerPrefs, but with only three setters that felt like more than this cleanup needs. The behaviour has to stay identical: the keys stay the same, true stores 1 and false stores 0, and the getters don't change. A test should set each property to true and to false and check that PlayerPrefs holds 1 or 0 under "VibrateOn", "SoundOn" and "MusicOn". It should also check the getters report the default of true when a key is unset.